The test for a sorting saved as the default checks only a single-key sorting (largest amount first). That says nothing about whether a saved sorting with several rows keeps all its keys and applies them in order when the next proposal opens. I want the test to save a two-key sorting, "Most overdue, largest first", make it the default, and check that the next proposal shows the overdue invoice first and sorts the remaining, not-yet-due lines by amount, largest first. Otherwise a lost or ignored second key would go unnoticed.

Today B4_SortingSavedAsDefaultOrdersTheNextProposal defines a sorting with one row, Col10 with direction 2, saves it as "Largest first" with CALLAZA_HDflt set to Y, reopens the proposal for Date and expects the Col10 amounts 1200 1200 600 500 360 120. One key ordering one column proves the default is applied. It does not prove that a second row in CALLAZA_M996 is stored or used. The sample data also has two equal 1200 amounts, so a secondary key never decides anything there.

I will give the sorting two rows: Col9 first, direction 2, then Col10, direction 2. I name it "Most overdue, largest first". Col9 only helps as a first key if it differs between lines, so the data has to be fixed first. I set PCH6 due dates so DocEntry 2 (invoice 260002) fell due ten days before today and every other instalment falls due on Date. I also set ORPC and ODPO DocDueDate to Date, so credit notes and down payments don't add overdue values of their own. The test should then pin two things. The Col9 values read "10 0 0 0 0 0", so only the first line is overdue. The Col10 amounts read "360 1200 1200 600 500 120", so the 360 line moves to the top while the rest keep their largest-first order under the first key's tie. That second sequence is what shows the second key really works.

Two edge cases matter. The Col9 match expects whole digits followed by a space, not the zero-padded decimal form Col10 uses. The ten-day figure depends on today's date, so it is computed at run time and not hard-coded.